When the cleaning page has been released while idle and is later navigated back to, it stays blank. It should rebuild its welcome screen and work normally. Separately, if a restart or release happens while the admin-authorization prompt is pending, the code that finishes after that prompt should not try to merge into a report that no longer exists.

Today `_released` is set once the idle page is released, and `Go` returns early whenever it is true. The Loaded handler sees that `_stage.Content` is null and calls `Go(Stage.Welcome, fade: true)`. That call is silently refused, so the page stays empty for good. The fix belongs in the Loaded branch that handles empty content: clear `_released` before calling `Go`. This keeps the guard inside `Go`, which still stops cancelled async work from rebuilding views after release. It only ends the released state when the page is actually shown again. I also update the field and `Go` comments to say "until loaded again". OptimizeFlow has the same pattern and needs the same reset.

The authorize path awaits `_spec.Authorize`. During that await, a restart or release can null `_report`. After the await, the code goes on to merge items or set `_message`, and it assumes a report exists. A `_report is null` check right after the try/catch lets it return quietly. Tests should show that release-then-Loaded lands on Welcome, and that a release during authorization throws nothing.